The one-shot guard in the bomb scripts uses a meaningless name, `dobe`, so readers cannot tell that it stops the countdown from starting twice. The flag should carry a clear, descriptive name wherever it appears in the bomb and landmine scripts, including the comments that describe it, so the detonation logic reads plainly.

In bombPopup, `Waiter` checks a private bool `dobe`. On the first entry it sets the flag, waits `timeDoPonto` seconds and then plays `pSystem`. The flag is never reset, so later entries only add to the damage list. The behaviour is fine. The problem is the name: `dobe` says nothing about being a one-shot fuse, and its meaning is unclear. I'll call it `fuseLit`, which matches what it guards. I'm keeping the bool and the early-exit structure instead of reworking the coroutine into something like a stored Coroutine handle, because this should be a rename only with no change in behaviour.

The same field appears in bombPopupEr, TRIGGER_BOMBUE and landmineAction, and those need the identical rename so the scripts stay consistent. In landmineAction the public `Kostil` method also needs a readable name. Since it's public, and the doc comment says landmineHealth starts the countdown through it, landmineHealth's call site probably has to be updated as well. The summary comments that mention the flag should be reworded too. No test change is expected; the existing behaviour of a single detonation per bomb should still hold.